When the MDI tab strip switches between horizontal and vertical layout, the tabs come out in reverse order. Moving the strip from a side to the top or bottom, or the other way, flips the sequence of the document tabs. The tabs should keep the same order across an orientation change, so that users do not lose track of their open documents.

In both orientation branches the code detaches the old box, then moves each child from the old container into the new one with PackStart. The loop walks the Children array from the last index down to zero, so that removals do not shift indexes it has yet to read. The catch is that PackStart appends. Visiting the last child first means it gets packed first, so the whole line is reversed each time the orientation flips.

The fix is to walk the children in their natural order. I plan to use foreach over Children, which probably returns a fresh array snapshot in Gtk#. That would make removing from the container during the walk harmless. I still need to confirm that Children is a copy and not a live collection. The other option is to keep the reverse loop and use PackEnd, but that changes how the children are packed and how they align, so walking forward is cleaner. Both branches need the same change. A test should fill the container with several tabs, switch orientation both ways, and check that the child order stays the same. It should also cover an empty container.